The summary sheet built from the rim sheet shows the date column wrong: instead of a day/month/year date, each row gets Excel's raw serial number. Separately, when reading the rate column (column F), a cell whose value is an empty string is not recognised as blank, so the row is processed as if it held a rate. I want the summary to show real dates in dd/MM/yyyy form and rows with empty rate cells to be skipped. Reviewers and users read these summaries directly, so serial numbers and rows that should have been skipped make the output misleading.

In the two summary loops, the date is written as string.Format("{0:dd/MM/yyyy}", Convert.ToString(...Value2)). Value2 gives date cells back as a double serial, and Convert.ToString turns that into text. A format string does nothing to a string argument, so the dd/MM/yyyy pattern is ignored and the serial goes out as it is. I want the cell's typed value instead: get_Value(this.mv) returns a DateTime for date-formatted cells, which the format can use. I won't parse the serial myself with DateTime.FromOADate, because a cell holding a date typed as text would then fail. With get_Value, a text cell passes through unchanged. One case worth a check is a cell that is numeric but not formatted as a date. It would arrive as a double, and the custom pattern would probably give odd output rather than a date.

The rate checks in the two loops over column F cast Value2 to object and compare it with "". That is a reference comparison. A string coming back from COM is almost never the same instance as the literal, so the "is not empty" test is always true for string values. Empty-string cells slip through and reach the branches that compare against "4%" and "12.5%". Passing the value through Convert.ToString first makes it a real string comparison. Convert.ToString(null) gives an empty string, so the null check that follows stays harmless, and the order of the two tests causes no problem.

A test should fill a rim sheet with a date-formatted cell in the date column and check that the summary cell reads as the matching dd/MM/yyyy text, not a number. It should also put an empty-string value in column F and check that the row is not processed. A row with "4%" should still be kept under that label.